The cache classes for file folders, files, documents and agenda committee and meeting members name their model types without qualification: FileFolder, File, Document and Agenda. Those short names are fragile. Another type with the same name can make a reference ambiguous or bind it to the wrong type, and the project then fails to build or caches the wrong thing. Each cache should always hold and return the types from the Fundamentals model namespace, and caching, loading and clearing should behave exactly as they do today.

FileFolderCache keeps a lazily created GartaNiaDictionary keyed by folder id. LoadFileFolderById returns a cached entry when the id is present. Otherwise it calls FileFolder.LoadById with the False option and stores the result under loadedFolder.Id only if the result is not Nothing. Every one of those places uses the bare name FileFolder: the field, the property and its setter, the return type, the local variable and the static LoadById call. Resolution therefore depends on which namespaces are in scope. If another FileFolder becomes visible, the name can become ambiguous or bind to the wrong type. File is probably the most exposed of these names, since it also exists in System.IO.

I will qualify every occurrence as Fundamentals.Model.FileFolder. That is less invasive than renaming the model types or juggling Imports aliases, and it keeps each cache readable on its own. The sibling caches need the same treatment. FileCache uses Fundamentals.Model.File, DocumentCache uses Fundamentals.Model.Document, and the agenda committee and meeting member caches use Fundamentals.Model.Agenda. Some of those files already import GartaNia.Fundamentals.Model, so the bare name is not enough to disambiguate there. Other bare references to these types elsewhere in the project probably deserve a look too.

Runtime behaviour must not move. FileFolderCache still loads with False and still refuses to cache Nothing, so a missing folder is queried again on each call, and clearing still just sets the field to Nothing. A test should pin down three things: LoadFileFolderById returns a Fundamentals.Model.FileFolder, a second call with the same id returns the same cached instance, and a missing id leaves no entry behind.